TooManyArgumentsExpectedException can only be created through deserialization, so no code can raise it with useful details. It should be possible to throw it directly, carrying the expected types and the arguments actually given, so that a failing call can be inspected.

Today the exception class has only the protected serialization constructor. Its SearchType and TargetArguments properties have private setters, and its own summary admits that no visible code sets them. Code that detects a mismatch between expected argument types and supplied arguments therefore cannot throw this type with anything meaningful attached. I want a public constructor that takes the searched types as a Type[] and the target arguments as a List<object>. It fills both properties and builds a message of the form "{0} arguments expected, {1} given" from the array's Length and the list's Count.

I accept a List because the calling code probably collects arguments incrementally. I store a ToArray copy so that the exposed object[] does not change if the caller keeps modifying its list. This needs a using for System.Collections.Generic, and the outdated summary needs rewording. A test should throw with known inputs, then check the message text, check that SearchType is the same array, and check that TargetArguments matches the list contents.